When a bonus response arrives with no previous response on record, such as the first spin after entering, the bar-light feature throws instead of updating the lights. It should tolerate that case and still set the left and right light values normally, without crashing the feature.

Right now the method calls SetLightValue for the left and right bars from CurrentResponse. When CurrentResponse.IsBonus is true, it then checks bar completion with IsProgressCompleted(PreviousResponse, ...) for _leftIds.Max() and _rightIds.Max(). The existing comment already warns that a null PreviousResponse would throw there. That happens whenever a bonus arrives before any earlier response has been stored.

I'll add a null check on PreviousResponse to the bonus condition, so the completion check and the bonus light are skipped when there's nothing to read. I considered falling back to CurrentResponse, but the comment says completion has to come from the bar state that caused the bonus, so guessing from the current response could light the wrong thing. I'll update the comment to describe the skip. The awaiter ref and the two SetLightValue calls stay the same. A test should cover a bonus response with a null previous response: no exception, and both sides' lights set.